The client flow tests do not cover two parts of character creation. The first is the nickname rule: a nickname must have four to twelve letters or digits. Spaces and underscores are not allowed. Thai tone marks must not count toward the length. The second is what happens when the player cancels the confirmation box that opens after committing a nickname. Cancel should empty the nickname, close the box, and leave the nickname screen open. Tests should pin both down so later changes cannot quietly break them.

The test class already exercises parts of the client flow, such as terms acceptance, and it has a shared Nickname constant and a RunUntil helper. Nothing yet checks StringFilteringManager.Check_Validation_NicknameString or the cancel path of the nickname confirm box. I want one test for the validator's rules. Another test should drive the real prefab, CharacterCreate/Pf_Ui_NickName, through UI_NickName_EventHandler. Testing the prefab catches wiring mistakes that a plain unit test of the handler would miss.

For the validator I check both edges of the length. "abc1" has four characters and passes, "abc" has three and fails. "abcdefghij12" has twelve and passes, and thirteen characters fail. The empty string fails. A space and an underscore are each rejected. The Thai case matters because a naive string length counts a combining tone mark as its own character. Four consonants (U+0E01) should pass, but three consonants plus U+0E48 should fail, since the mark is not a letter. The shared Nickname constant should also pass, because the other flow tests depend on it being valid.

For the cancel path I set the UIInput value and call OnClickCommit. I wait with RunUntil for a MessageBox_EventHandler to appear, then send "OnClick" to its Cancel child and run one frame with EngineLoop.RunFrame. After that, the screen's UILabel text should be empty, the box should be destroyed (Unity's null comparison), and the screen itself should still exist. The screen is destroyed in a finally block so a failed assertion does not leak the object into later tests. If cancel does not behave this way now, the handler probably needs a fix, and that is worth checking when the test runs.